The main form has built up a lot of noise that makes it hard to read and easy to get wrong. The attribute mask for the four editable bits is written as a bare 0x27 in two places, separate from the definition the attribute model already keeps. Control comparisons go through pointless object casts, loops cast items twice, and single-use temporaries and a redundant type alias clutter the file. I want this cleaned up so the code says what it means, with the mask defined once. Behaviour should stay the same: what counts as edited, which date control is which, mouse navigation, and menu handling.

The form decides whether an item counts as edited by comparing its stored attributes with the on-disk attributes masked to 0x27. It does this after Undo restores an item and again when new attributes are applied to the selection. Both places cast to int and repeat the literal. A comment explains which four bits it covers: ReadOnly, Hidden, System and Archive. AttributeItem already defines the same mask as EDITABLE, but it is private. So there are two sources of truth for one idea, and if they ever drift, items with a Directory or Compressed bit would start showing as edited.

My fix is to make EDITABLE internal and use it in both places. The comparison then stays in FileAttributes rather than going through int. ANDing two FileAttributes values yields a FileAttributes, and comparing enums compares their underlying values, so the result matches the old int comparison bit for bit. The comments can refer to EDITABLE instead of the number. I prefer this to a second constant in the form, because the form would simply restate what the model owns. I also prefer it to keeping the casts, since those hide the fact that these are attribute flags.

The rest is readability work that should not change behaviour. Three places compare controls or menu items through object casts: the DateTimePicker and NumericUpDown checks in the date handler, and ClickedItem against the two table menu items. These WinForms types do not overload ==, so plain == is already reference comparison, and the casts and the comment that justified them can go. In one loop over SelectedItems, the double cast through ListViewItem to ListViewItemEx becomes a typed foreach variable, which performs the same cast. The two-line temporaries that pull AttributeItem out of each item collapse into one expression. The hook's MouseMsg local is used only once, so I compare wParam directly against 0x020B. I am also dropping the Keys alias. I need to confirm it still compiles and that no other imported namespace defines a Keys type that would make the bare name ambiguous.

One simplification needs care. In the go-to-parent handler, the old code checked CurrentDir with IsNullOrEmpty before calling Directory.GetParent. The new code calls it directly inside the existing try. If CurrentDir can be null or empty at that point, GetParent throws, and the catch shows "Accessing denied." where the old code did nothing. I should check whether CurrentDir is always set by the time this handler can run. If it is not, the guard has to stay.

The same tidying applies to the helper that wraps HRESULT checks in a sibling file. There, SUCCEEDED and FAILED return the comparison directly instead of a redundant ternary. The semantics stay as before: sign bit clear means success, so S_FALSE still passes.

Tests should pin down the mask behaviour. Take a folder whose attributes on disk include Directory, or a file with Compressed set. Leave the editable bits unchanged, apply attributes or Undo, and the item must not be flagged as edited. Toggling any one of the four bits must flag it. For the date handler, editing the modified picker or its millisecond box must write to the modified timestamp, and the created controls must write to the created one. Choosing export or import from the table dropdown must run the matching action. The XButton1 and XButton2 side buttons must still go back and forward.